The payment detail query behind the reports always counts every recorded payment against a visa line. Users reporting in "passed" mode expect only payments whose pass flag is set to count. Today an unapproved payment still appears as its own row and still lowers the remaining balance. Asking for pass mode "6" should leave unpassed payments out entirely, and the remainder should be the visa amount minus the passed payments only. The default behaviour must not change. Without this, the reports overstate what has been paid and understate what is left.

ReportFun.GetPayDetailSQL returns a query that, for each case, yields rows carrying a stage kind (acvMoney_Kind), a residual flag and an amount. The callers run it deepest stage first. Payments come from actPay joined to actPayVisa, and a remaining-balance row is derived from the visa line minus what was paid. Nothing in that path looks at actPay.acpPassFlag. A payment recorded but not yet passed is treated exactly like one that has been approved. In a pass-oriented report it inflates the paid figure and shrinks the remainder.

The fix belongs in the payment side of the query. When the pass mode is "6", the join to actPay should keep only rows whose acpPassFlag marks them as passed. The same filter has to apply where the query sums payments to compute the remainder, or the balance drifts from the listed payments. I prefer a filter on the payment source over post-filtering rows, because the remainder is computed inside the SQL and must see the same set of payments. With no pass mode given, the query should be what it is now, so existing callers and the tests already in this class keep their results.

On edge cases, a NULL pass flag has to count as not passed, which an equality test on the flag gives naturally. A visa line with no passed payments should still produce a remainder row for the full amount. The award path uses the same payment tables, so it probably needs the same treatment. That is worth checking, even though this test covers only a plain visa line.

The test helpers need two adjustments. Pay must be able to write acpPassFlag, so it takes an optional pass flag that defaults to Nothing and is passed through as a parameter, leaving every existing call unchanged. PayDetail orders only by kind right now. With two payment rows of the same kind, that order is not stable. I add acvMoney DESC as a secondary key so the expected arrays are deterministic. I also narrow PayDetail to the kind, residual flag and amount, since those are all the tests read. The existing assertions only use the first column, so they are unaffected.

The new test sets up visa 14095 for 1000. It records a passed payment of 300 and an unflagged payment of 200. By default the amounts should come back as 300, 200 and 500: both payments, then a remainder of 500. In pass mode "6" they should come back as 300 and 700. This pins down that the unpassed payment drops out as a row and also stops reducing the remainder.